The HZHControls types that these shims target now live under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace, not DORSAVEL.ThirdParty.HZHControls.Controls. The shim for UCRadarChart still names the old namespace everywhere it refers to the control or to RadarLine and RadarPosition. It no longer resolves against the renamed assembly, so tests that detour the radar chart cannot build. It should work against the SyvaNex.Gui types again, and so should the sibling shims for the other controls. The shim classes themselves should stay where tests already look for them.

Right now ShimUCRadarChart refers to the control through fully qualified global::DORSAVEL.ThirdParty.HZHControls.Controls names. It also has a using directive for that namespace. The qualified names appear in the ShimClassAttribute, in the ShimBase generic argument, in the instance constructor, and in every ShimRuntime.Bind call: IComponent, ISynchronizeInvoke, IBindableComponent, IContainerControl, IDropTarget, IWin32Window and IDisposable. They also appear in the Lines and RadarPositions getter and setter detours, at both the instance level and the static level. In those detours the array element types RadarLine and RadarPosition are spelled out inside Func/Action type arguments, inside Uncurrify type arguments, as the return type passed to SetShimPublicInstance, and in the parameter Type arrays.

The control library has moved its types to SyvaNex.Gui.ThirdParty.HZHControls.Controls. Every global:: reference to the old namespace now points at nothing, so the shim no longer compiles. Even if it did, the typeof arguments would describe types that no longer exist. Shim matching depends on exact types. As the existing comment on LinesGet notes, the return type handed to SetShimPublicInstance must be the same RadarLine array type for get_Lines to be matched. So the element types have to follow the move as well, not only the control type.

I will leave the enclosing namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, as it is. Tests import the shims from there, and moving it would force edits in every test file for no gain. The sibling shims for UCPond, UCSignalLamp and UCDropDownBtn are getting the same treatment and also keep that namespace, so this file stays consistent with them. I considered dropping the qualifications and relying on the using directive. Unqualified names are already used for UCRadarChart itself in typeof(UCRadarChart) and the Uncurrify calls, so that would work. Still, the rest of the file qualifies its references fully, and keeping the global:: form avoids any chance of resolving to a same-named type elsewhere. So I am swapping the prefix in place rather than restyling.

Some details need care. The unqualified UCRadarChart references now bind through the updated using directive. Once the old namespace is gone, nothing else should be able to satisfy them, but I should still check that nothing else named UCRadarChart is visible. The static detours take the instance as their first type parameter, and that one is written unqualified, so it follows the using directive too. The method-name strings such as "get_Lines", "set_RadarPositions" and the 20 flags in ShimMethodAttribute do not depend on the namespace and stay unchanged. So do the interface types from System and System.Windows.Forms.

Beyond this file, every other generated shim under this Fakes namespace that names the old namespace needs the same update. That includes UCDropDownBtn, whose constructor currently takes a bare HZHControls.Controls.UCDropDownBtn. The test project's reference to the control assembly should probably be checked as well. A search across the solution for leftover "DORSAVEL.ThirdParty.HZHControls.Controls." qualifications on non-Fakes types would catch stragglers.

For verification, the test project should compile with the control library under its new namespace. A test inside a ShimsContext should create a UCRadarChart and wrap it in ShimUCRadarChart. It should set LinesGet to return a known RadarLine array and assert that reading Lines gives back that array. It should do the same for RadarPositionsGet. A second test should use the static AllInstances LinesSetRadarLineArray detour and confirm it intercepts assignments. Those tests pin down that the element array types still match the real property signatures.